Removing a rule from the rule list only behaves correctly on the plain file list. On the Folders tab, the MP3 tab, or in Google Drive mode, clicking a rule's remove button touches the file rules and file names instead of that view's own rule list and names. The remove button should drop the rule from the list being shown and rebuild that view's new names from the rules that remain.

Right now btnRemoveRule_Click takes the Rules object from the button's DataContext and always removes it from appliedRules and listBox1. It then resets every Files in items back to fileName before refreshNames() replays the remaining rules. Folders, MP3 rows and Google Drive files keep their own rule collections and list boxes (appliedFolderRules/listBoxFolders, Mp3appliedRules/listBoxMp3Files, appliedGDFilesRules/listBoxGDFiles). So a rule removed there stays applied, and the wrong names get reset. The remove buttons in those lists now have their clicks routed to this same handler, which makes the gap reachable.

I will branch on the current view, keeping the order the handler needs. Folders or MP3 come first when their tab is selected, then Google Drive mode, and the existing file path is the fallback. In each branch I remove the rule from the matching collection and list box and reset that view's names. MP3 rows reset from filename, not fileName. The reset still has to happen before refreshNames(), or the remaining rules would be applied twice. I still need to check that refreshNames() replays the right rule set for each view. A test should remove the middle of three rules on each tab and expect the names to equal those two rules applied in order to the original names.